Nothing in the tests checks that a ring's powder factor grid is actually charge weight per unit area. If the grid were off by a scale factor, the plots would look plausible but be wrong. I want a test that proves the grid, integrated over its cells, gives back the ring's total explosive weight.

SPUPowderFactorThread takes a ring and a grid dimension. Through two callbacks it reports the extents as a T3DRectPrism and a 2D double array of values. What the values mean is only implied. The intent is that each cell holds kilograms per square unit of ring plane, so a cell's value times its area is the weight it carries. Today nothing pins that down. A normalisation mistake, such as dividing by the wrong extent or double-counting charges that span cells, would go unnoticed.

The simplest invariant is conservation. I can build a fan of holes with AddFan, make it a ring with MakeRing, add a rule, and apply it so the holes get charges. Then I run the thread synchronously with DoWork and capture both outputs. The sum of all cells times the cell area should equal the summed ExplWeight of every charge on the ring's holes. Cell area is the X extent over the first grid dimension times the Y extent over the second. I also assert the weight is positive so the check can't pass trivially on an empty ring. Discretisation may lose a little at the edges, so I compare to one decimal place rather than exactly.